Tests that undo or redo a step do it in several different ways. Some call the top panel menu's Undo or Redo methods directly, some click the undo and redo buttons, and some let a frame run afterwards while others do not. The text tests also keep a private helper of their own. Because of this, a test can pass without exercising the path a user actually takes, and a step that settles on the next frame can be asserted too early. Every scene test should undo and redo the same way a user does, by pressing the buttons, and should let the step finish before checking results.

Right now the animation tests mix three forms. Some call Find<TopPanelMenu>().Undo() or Redo() and then Host.RunFrames(1). Some click the "undoButton" or "redoButton" on the top panel's game object and then run a frame. A few, in the properties tests and the reverse-toggle test, call the method or click the button with no frame after it. The watermark tests keep a local `top` reference and click the buttons without running a frame. The text tests carry a private Undo that calls the menu method and then runs one frame. So the same action is written four ways, and the frame step is left out in some of them.

The real problem is that these tests do not agree on what "undo" means. Calling the menu method skips the button's listener, so a test can pass even if the button is wired wrong. Leaving out the frame means an assertion can read state before anything the step defers has applied. It works today only because those particular undos apparently finish synchronously. I want one definition that copies the user, clicking the button, and then always lets a frame run.

I'll put protected static Undo() and Redo() helpers on SceneTest, next to the other shared helpers. Each one clicks the named button through the existing Click helper and then calls Host.RunFrames(1). I could have moved the text tests' helper up as it is, but it calls the menu method directly, and that is exactly the path I want to stop testing through. Clicking the button covers both the button's wiring and the undo logic. The text tests' private Undo then has to go. If it stayed, it would hide the base method with different behaviour and draw a hiding warning.

Adding a frame where there was none changes timing, so I need to check a few places. In the properties test, the undo after a drag on the seconds slider and the undo after a preset change now advance a frame before the asserts on preset, seconds and easing. Nothing there should run per-frame, but I'll confirm the properties panel does not re-read or re-apply data in an update loop. The same goes for the reverse-toggle test, which reloads animationPropertiesData after the undo. In the watermark test, the redo now runs a frame before the slider is set to 0.3, which should be harmless. One more thing to check is whether the button's onClick really calls the same TopPanelMenu.Undo and Redo. Another is whether Click honours the button's interactable state. If it does, a button that is disabled for a moment could quietly turn a step into a no-op.

Beyond these call sites, any other test class that still calls the menu methods directly or defines its own Undo should probably be moved over too. I'll search for Find<TopPanelMenu>() and for the button names. In the watermark test, the `top` local is no longer needed once the helpers are in place.

No new test is needed, because the existing assertions already pin the behaviour. Lines must disappear after an undo and come back after a redo. A press and release that draws nothing with the delete tool on must not add a step, so the undone line can still be redone. After an undo and redo, one more line must bring the count to ten with no popup. The preset, seconds and easing values must revert, and the watermark opacity must go back to 0.5 and then 0.8. If all of these still pass through the button path with a frame after each step, the change does what it should.